The piano roll tests, and a few others, hear the app's sound by swapping in a fake player through a static hook on PianoSounds and reading the notes it collected. That hook can be null, the audio engine checks it for null, and each test has to remember to set it and clear it again. I want the tests to hear notes the way they see everything else: in what the text host prints for each command. Then a test can say exactly which notes a touch, move, release or preview step played, without a fake player that only the tests use.

Today PianoRollTests declares a RecordingPlayer that subclasses Player. It stores each NoteOn and NoteOff with a kind, pitch, velocity and the time from Zendelix.Util.Util.Time(), and it stubs out the other members it overrides. Open() sets PianoSounds.Player to one shared static instance and clears its list. Each test then runs commands and compares the collected tuples afterwards. Other test classes do the same, with their own fake or with this one. One resets PianoSounds.Player to null in a finally block, and the scale test resets it at the end. AudioEngine.ShutdownStop and Init both return early or skip the call when PianoSounds.Player is null. So the app can quietly run with no sound, and tests rely on mutating shared static state.

The plan is for AudioEngine to resolve Player from the Container, so that a player is always registered from the start. The test host's player prints each note into the command output. I expect the lines to look like "♪ on 60 100" and "♪ off 60". A test then reads the sound from the same string it already reads the screen from. I considered keeping a fake and registering it in the Container instead of the static field. That still leaves tests reaching into an object and timing things by hand, while most other assertions in these files work on TextHost output. Reading output also ties each note to the command that caused it, which the accumulated list could not do.

Because command output holds the screen dump as well, I only want the lines that start with "♪". I filter the output to those lines and keep their newlines so the result compares as one string. Play touches the key and releases it, and returns the sounds from both outputs joined together. The key loop can then check "on KeyID 100" followed by "off KeyID" for every key. In the drag test each step gets its own check. The touch plays on 60. The move to D4 prints "off 60" and then "on 62" in that order. The release prints "off 62". This is stricter than the old check of the final list, because it pins which command produced which note.

The preview test used to compare note times against the recorded tick times divided by 960. With the host advancing 2 s per command, and the recorded notes sitting 1920 ticks apart, each command should emit exactly one event. "tap Preview" gives "on 60 100", and the three following "show" commands give "off 60", "on 64 100" and "off 64". Asserting that sequence pins both the order and the spacing without reading a clock. It also checks that IsPlaying ends false afterwards.

PlayerRoutesNoteOnsAndNoteOffsOfAnyChannelAndDropsOtherMessages built its own RecordingPlayer to exercise SendMidiMessage. With the fake gone it goes from this file. Whether that channel routing still needs its own test against the real player class needs a look. In the same way, the foreground test should show audio still works after coming back from the background: it opens the Chords Dictionary, taps Play, and expects output starting with "on 60 100". The scale test should read the played pitches from the output too. SongSettings' Tempo and Octave and any remaining users of PianoSounds.Player also need checking.

The tests should pin the exact note lines per command, including velocity 100 on note-on. They should pin the off-before-on ordering when a drag crosses keys, and one preview event per 2 s command. No test should need to set up or tear down a player.